The binding helpers in Nornetix.UI.Droid have no ready-made way to say "nothing to undo" or "undo by running this action". Each caller has to write its own small IBinding class just to return something detachable. Callers want both cases available as shared, reusable bindings.

In this file IBinding has one member, Detach, and a collection type enumerates bindings. That is enough to group bindings, but there is nothing for the two trivial cases. One is a code path that binds nothing yet still has to return an IBinding. The other is a binding whose teardown is a single lambda, such as unsubscribing an event. These needs will probably come up more often as the new view holder and recycling observer interfaces start tearing down bindings on recycle, detach from window and destroy.

I am adding EmptyBinding with a static Instance. It holds no state, so one shared object is enough, and its Detach does nothing. I am also adding GenericBinding, which stores the Action it is given and runs it on Detach. It does not guard against a null action or against Detach being called twice. A test should check that Detach on the empty binding does nothing. It should also check that GenericBinding runs its action exactly once for each Detach call.